In the transport user rights screen (menu 368), the expense-add and expense-view rights are saved as user parameters r20352 and r20351, but the parameter's boolean value is never set to match the Evet/Hayır choice. Readers of that flag get the wrong answer. Saving a right should store a boolean that agrees with it.

Today the save loop reads parameters r20352 and r20351 through prm.ParametreOku for the user. For GiderEkleme and GiderGörüntüleme it sets intvalue from Tools.getbyte and stringvalue from Tools.getstring, then calls ParametreKaydet. It never touches boolvalue. So boolvalue keeps whatever ParametreOku returned, probably the default or an old saved value, and it can disagree with the right the user just picked. Any code that checks the boolean form of these rights sees the wrong answer.

I'll set boolvalue on each parameter as a comparison with enumarations.EvetHayir.Evet, next to the existing intvalue and stringvalue. That way all three stored forms come from the same enum value. I'm not deriving it from intvalue, because that depends on how the enum maps to bytes. Hayır, or any value other than Evet, gives false. The list query still needs a look to see which column it reads back. A test should save GiderEkleme as Evet and leave the view right at its default, then check that listing returns Evet and Hayır.